The ship class uses unclear local names in its firing and movement code. The shooting branches store the point above the ship that bullets spread from in a variable called `tmp`. All eight movement methods store their speed multiplier in `_accurate`, which is easy to mistake for the `accurate` field it copies, and its leading underscore looks like a field prefix. The names should say what the values mean, so that readers can follow the firing offsets and the precision-mode scaling. Gameplay, bullet positions and movement speeds must stay exactly as they are.

In the firing code, each of the three bullet-type cases for `ShipBulletType.Bullet1`, `Bullet2` and `Bullet3` does the same thing. It checks that at least 100 ms of `liveTimeMs` have passed since `lastShootTimeMs`. It then builds a vector a little above `position`: 10 units up for Bullet1 and Bullet3, 9 for Bullet2. It spawns two straight bullets offset left and right of that point by the same amount, resets the timer and plays the shoot sound. That intermediate vector is named `tmp`, which hides the fact that it is the origin both shots spread from. Each `tmp` is declared inside an if-block within its own case, so the three declarations don't clash and each can simply get a clearer name.

The eight movement methods are MoveLeft, MoveRight, MoveUp, MoveDown and the four diagonals. Each declares a float local `_accurate` set to 1, replaces it with the `accurate` field when `IsAccurateMode` is true, and multiplies `speed` or `diagonalSpeed` by it. The name is the main problem. `_accurate` sits one character away from `accurate`, and the underscore prefix reads like a field convention. Someone skimming can easily think the field itself is being modified. What the local really holds is a factor applied to the speed, so I'll call it `speedFactor`. I'll call the firing vector `shotOrigin`.

The code also suggests a bigger cleanup. The same four-line speed calculation appears eight times, and a helper or a computed property could collapse it. I'm deliberately not doing that here. The goal is readability with no change in behaviour, and a pure rename within each method is trivially reviewable. Pulling out a helper would mean adding a new member and possibly touching callers' expectations, which is better done as a separate step. The same applies to the three near-identical shooting cases: merging them would require parameterising the 10 versus 9 offset, and that is beyond a naming fix.

Edge cases are few, because every change stays inside a single method or block scope. I need to make sure `speedFactor` and `shotOrigin` don't shadow or collide with any existing field or local in this class. I'll check the rest of the file for members with those names. If one existed, C# would either refuse to compile or the local would silently shadow it, and shadowing would be confusing even if harmless. The comment before the Bullet1 branch mentions an offset from a point slightly above the ship. It still reads correctly with the new name.

Nothing else should need to change. These are locals, so no other file can refer to them, and the public method signatures stay the same. I still need to update every occurrence within each method, including both the X and Y lines in the diagonal movers, so that no stale `_accurate` reference is left behind.

For tests, the useful thing to pin down is that behaviour is identical. Each movement method should move `position` by `speed` or `diagonalSpeed` per call on the right axes and in the right sign direction, scaled by `accurate` only when `IsAccurateMode` is set. Firing each bullet type after the 100 ms gap should produce two bullets at the expected left and right offsets from the raised origin: ±10 for Bullet1 and Bullet3, ±9 for Bullet2.